The class reference (metaclass) of TWebModuleFactoryList carries the meaningless name hb. Callers must write TWebModuleFactoryList.hb, which tells a reader nothing about what it is. It should have a descriptive name that says it is the metaclass of TWebModuleFactoryList, in line with the other class references.

Right now TWebModuleFactoryList nests a class called hb. It derives from __na21253d601aa31a4612b438b and keeps its single instance in the static field Instance. Its constructor sets FInstanceTypeHandle to TWebModuleFactoryList's type handle. Its static constructor creates the instance and then forces TWebModuleFactoryList's own class constructor to run. That behaviour is fine. The trouble is the name: hb says nothing, and the header comment has to spell out that callers reach the metaclass as TWebModuleFactoryList.hb. The other metaclasses are being renamed to Meta plus the class name, so I am renaming hb to MetaTWebModuleFactoryList to match.

The field is already called Instance here, so only the type, the field's declared type, its constructors, the new expression in the static constructor and the header comment change. The base class and initialization order stay as they are. Any class-method helpers that take this reference as Self, and any caller that names TWebModuleFactoryList.hb, probably need the same rename; I still need to search the project for them. A build that compiles cleanly is the main check. A small test could also confirm that MetaTWebModuleFactoryList.Instance is not null and that its type handle matches TWebModuleFactoryList.